The bullet firefx behaviour nodes, including the timed node that links a bullet to its target through a render modifier, still use the old names for internal component state and returned behaviour-tree status. They should speak the tree's current status vocabulary, so they build and the tree reads a finished node as having succeeded.

Right now this node's Context starts in CompStatus.READY. While it is READY, each update checks input.TimeUp against duration, and when time is up it moves to END; otherwise it keeps applying the modifier. The update returns BehaviorStatus.END when the context is END and RUNNING otherwise. The shared status enums probably now use different names, with a running component state and a Success/Running pair for the tree, so these references need to change. The odd spelling RUNING is unclear, but I will match it as it stands rather than invent my own name.

This is a rename only. READY becomes RUNING, END becomes COMPLETE, and the returns become Success and Running. The timer logic, the target fixed at start and the cleanup of the render modifier stay as they are. The same mechanical edit has to be made in every sibling firefx node: movement, hit test, search, trap and the others. A test should check that the node returns Running before duration runs out, returns Success on the tick the timer expires, and keeps returning Success after that.